When a Tower game starts, the turn label does not show whose turn it is until play has moved on. A saved remove-ads purchase is also not honoured when either game launches, so ads still load. The label should read the current player from the first turn. With no-ads saved, neither game should show ads, but rewards should still be granted.

As I read it, `gameController` sets `player = 1` and `gameStatus = Playing` when a game starts, but it never asks `tc` to run `NextTurn`. So `tc.turnLbl` probably keeps stale text until a later turn changes. I will start the `NextTurn(player)` coroutine right there, so the first turn goes through the same path as every later one. Separately, `gameController` and `mapGenerator` decide about ads only from their `useAds` field. They ignore `NO_ADS`, which the purchase flow sets to 1. Forcing `useAds` off at the top of `Start`, before the consent and ad setup, blocks ads at one point. Guarding every banner, interstitial and rewarded call site instead would be scattered and easy to miss.

The edge case is rewards. When `RequestRewarded` has no ad to play, it still has to pay out coins or points, and a cross-game test should check both scenes with no banner or interstitial shown. The console runner also needs to run one frame before it reads input, so that `Start` has run. In the tower tests, I will assert that the label reads "Player 1" after the game starts. I will also assert that the purchaser reports "removeads" as owned only after it has been delivered.